Code that reads a measurement's channel groups or its user-facing name currently has to downcast `Configuration` to `ConfigurationBase` first. This happens in the charts view model, the Y chart populator, and the profile-closed telemetry in the main view model. Those casts are noisy. They also throw at runtime if a configuration of some other type ever shows up. The configuration abstraction should expose these members directly, so callers can use them without casting and the compiler enforces the contract.

Right now `ChartsViewModel` casts `measurement.Configuration` to `ConfigurationBase` in three places. The first is to call `ChannelGroups.Connect()` when `Options.IsFittingAvailable` is set, which feeds the editable fit ranges. The other two read `Name` for the trace logs on `AllowSilentFallbackToSoftwareRendering` and `RenderPriority`. `YChartPopulator.ColorIndices` and the multitrace telemetry in `MainViewModel` do the same cast for `ChannelGroups`. The comment in `MainViewModel` says it outright: any other type makes the cast throw, and that exception lands in the catch in `Dispose`. The root cause is that the configuration type `Measurement.Configuration` is declared as does not carry `ChannelGroups` or `Name`.

I could add a type check or `as` with a fallback at each call site. That only spreads the workaround further. The better fix is to lift `ChannelGroups` (the observable list of `MeasurementChannelList`) and `Name` onto the configuration abstraction, implement them in `ConfigurationBase`, and drop every cast. Every other implementer of that abstraction will then need these members, so I still need to check what else implements it. Test doubles that fake configurations will probably need updating too. The stale comment in `MainViewModel` about the cast throwing should go once the cast is gone.

Nullability stays as it is. `Configuration!` is still null-forgiven, and `Description?.ApiName` stays guarded. A test should build a `ChartsViewModel` and a populator over a configuration that isn't a `ConfigurationBase`. Fit ranges should still come from `ChannelGroups`, `ColorIndices` should flatten the groups' indices, and the telemetry should still count measurements with more than one group.